The Help popup exists, but nothing in the game opens it, because the Settings popup's Help button does nothing. Players should be able to open Help from Settings. For that to work, the Help scene has to be loaded at boot with the other UI scenes and must survive later level loads.

Today the boot sequence in LoadingUI loads Store, Achievements, Settings and the other UI scenes but not Help, and SettingsUI never looks up or hooks a ButtonHelp, so buttonHelp_OnClick is an empty handler. I will look up the button under the Settings content, subscribe and unsubscribe it alongside the others, and have the handler call HelpUI.Popup.Show(false). I will also load Help next to Settings at boot instead of loading it lazily on click. That way the popup is already there when the button is pressed, and it follows the same pattern as the other popups.

The boot test has to prove the Help root is both present and kept. I will create "/Help" in the world, call Application.LoadLevel("Loading"), advance a frame, and assert that "/Help" is still found. Then I will remove it along with Menu so the shared world stays clean. The fixtures in MenuTests and SocialTests need a ButtonHelp item. The J62 test should drive the popup through the Settings button rather than calling it directly.